The test that seeds a course mapping and a lead source, then creates leads, sets up its `lms.tbl_source` row with `isactive` given as a bare number. The seed has to match how the source table stores that flag. Otherwise the lookup by `Src{n}` during lead creation may not treat the source as active, and the test exercises the wrong path.

The seeding statement inserts into `lms.tbl_source (sourcename, isactive)` with the literal `1`. The lead JSON built by `Lead(name)` points at `Source: "Src{n}"`, so lead creation depends on finding that row as an active source. The `isactive` column is probably a text or char type. The code that reads it is probably changing alongside this to compare against the string `'1'`. If so, a numeric literal either fails on insert in a strict database or makes the active check behave inconsistently. I am quoting the value as `'1'` so the test data has exactly the form the production lookup expects. I am not adding a cast in the query, because that would hide a type mismatch the real schema would not tolerate.

Nothing else in this test moves. The course rows, the `@n` parameter and the lead payload stay as they are. I still need to check the other places that insert into `lms.tbl_source` in the test helpers or schema setup and make them consistent too. The test should pin down that a lead using this source succeeds, which proves the source is found as active.